The DDE-to-RTD converter refuses ARENA links whose field after the ";" holds characters other than letters, digits or underscore, such as a time like "10:30", or a name with dashes or dots. Those cells stay as DDE links. Links with such a field that are followed by a subtraction, or whose instrument holds extra dashes, also rebuild the trailing "-" expression wrongly. I want these links to convert like any other, and I want the arithmetic that follows the link kept exactly as the user wrote it.

All the patterns in MsOfficeDde2RTD (_regExMsOffice, _regExMsOfficePlus, _regExMsOfficeMinus, _regExMsOfficeMulti and _regExMsOfficeDiv) take the segment after ";" as group 3, and today that segment is (\w+). A field that holds ":", "-" or "." makes none of them match, so Convert2Rtd probably returns false and the cell is left as it was. The summary comment already says group 3 is not used in the output, so I can make it less strict without changing the RTD string I produce.

I want to widen group 3 to word characters plus "-", ":" and ".", and apply the same change to all five patterns so they accept the same set of links. The only things that differ between them are the tail (end of string, "+", "-", "*" or "/") and whether group 1 takes that tail in. It does not work to widen only the base pattern, because a link followed by an operator would then still fail. I am not widening it further, to things like spaces or quotes. The field stops at the closing quote before "!", and letting more characters in could blur where the field ends.

Widening the field reveals a bug in ParseToRtdMinus. Right now it splits the whole dde string on the operator and skips parts[0] and parts[1]. The comment on it assumes there is exactly one "-" before the operator, the one in "GALSATO-". With an instrument such as "A-B.C", or with a "-" in the field, there are more pieces ahead of the real operator. Those pieces get added back as though they were operands, and the formula comes out corrupted. The fix that fits is to split only the text that follows the matched link. Group 1 in the minus pattern covers the link up to and including the closing quote, and the "[-]+" tail lies outside it. So I take the text starting at match.Groups[1].Index + match.Groups[1].Length, split that, and start appending from index 1, because index 0 is the empty piece in front of the first "-". For "...'30'-777" that gives "", "777", and "-777" is appended as before. I could instead count the dashes inside the link and skip that many pieces. That is more fragile and still relies on knowing how the link is built, whereas the match already tells me where the link ends.

Some edge cases need care. A run of minus signs such as "--5" splits into "", "", "5", and rebuilding gives "--5" back, the same as the old loop did after the link. A subtraction that holds a second ARENA link would be split on the dashes inside that second link too. The rebuilt text should still equal the original, because I rejoin every piece with the same symbol. In the plus pattern, group 1 takes in the "+" signs, so this offset trick only works because of how the minus pattern groups things. I should look at whether the plus, multiply and divide parsers split the whole string too, since a "-" in the link would not hurt them but a "+", "*" or "/" in the instrument would. The current character class cannot hold those, so they probably stay correct.

Other places may depend on the old shape of the field. Whatever code picks the right regex in Convert2Rtd, and any other converter that copied these patterns, still needs a look so the converters agree with each other.

Tests should cover several cases. A plain link whose field is "10:30" or "LAST-PX.1" should convert. Each operator variant should work with such a field. For the minus case, an instrument with several dashes followed by "-777" must give exactly the RTD call plus "-777". An old-style link such as "GALSATO-X.Y;T'!'30'-777" should produce the same output as before. A link with a space or another character outside the class in the field should still fail to match.